The scroll view's layout method fetches the ScrollRect component from the instance a second time, even though it already holds it as `scrollRect`. The duplicate lookup and the extra variable, misleadingly named as if it were a transform, make the code harder to read. Clean this up without changing how the scrollbars are sized or hidden.

In this method I already have `scrollRect` and set its `horizontal` and `vertical` flags from the enable settings. A few lines later I call `this.instance.GetComponent<ScrollRect>()` again and store the result in `scrollRectTrans`, then use that variable to reach the horizontal and vertical scrollbars. The name suggests a RectTransform, but it is the ScrollRect. Because the same lines also read `scrollRect.horizontal` and `scrollRect.vertical`, the reader sees two names and has to work out that they refer to one object. That is true only if `scrollRect` was itself fetched from `this.instance`, which I should confirm above this method before relying on it.

My plan is to delete `scrollRectTrans` and use `scrollRect` for every scrollbar access. Nothing else changes. Each scrollbar is still inset from the Left or Top edge of its parent and sized to the viewport's width or height, and it is still shown or hidden according to the direction's enable flag. The code still assumes both scrollbar references are assigned. Existing tests that cover scrollbar size and visibility should pass unchanged.